The scheduling and component enums are being brought onto one consistent naming scheme. Phase types, activity codes, cost types, terrain, control and location types all change. Component classes already register their project-management activity and report their schedule phase under the new names. The Capex scheduling window still asks for `PhaseTypes.Development` and `SchedulingActivityCode.ProjectMgmt`. It must follow, or the build breaks and the window loses track of the development window, cost-bar alignment and first-oil dates. Behaviour should stay exactly as it is today: only the names the window uses should change.

The scheduling window leans on two enum values throughout. It calls `MinStart` and `MaxEnd` with `Component.PhaseTypes.Development` to work out the development period. That period drives `_developmentPeriodStart`/`_developmentPeriodEnd` and the cost-bar realignment through `RedrawStartOfCosts`. Inside `MinStart`, an equality check against `Development` returns `_schedule.MainPhaseStart`. Separately, it fetches the project-management activity with `Component.SchedulingActivityCode.ProjectMgmt` in three places. The first feeds `FirstOilDay` and the `firstOil` control. The second walks linked components in `GetLinkedLatestEndDate`. The third resets the oil property from `_mainComponent` when it is unlocked.

The enums themselves are being renamed. The development phase becomes `PhaseTypes.Main`. The project-management code, spelled `ProjectManagement` in some component classes and `ProjectMgmt` here, collapses into one `ProjManage`. Components already return `PhaseTypes.Main` from `SchedulePhaseType()` and add their activity under `ProjManage`. So this file has to use the same values. If it kept the old ones it would not compile once they are gone. If some old alias lingered, the results would be subtly wrong. `MinStart`'s equality test would stop matching and fall into whatever the other branch computes. `Activity(...)` would look up a key that no component registers, and the casts to `IActivity`/`Activity` would then work on a missing activity when reading `End`.

I could keep the old member names as aliases with the same underlying values. That would spare this file, but it keeps two spellings for one concept. Dictionaries keyed by `SchedulingActivityCode` would become confusing to read and debug, and defeating that confusion is the point of the rename. So I am switching every call site to the new names. I am leaving the field names `_developmentPeriodStart`/`_developmentPeriodEnd` and the "development phase" comments alone. They describe the concept, not the enum member, and renaming them would widen the change without changing behaviour.

The comparison inside `MinStart` is the spot that matters most, because it is not a lookup. It is a branch that decides whether to return `_schedule.MainPhaseStart`. It has to compare against `PhaseTypes.Main` to keep its meaning. `MaxEnd` probably has a similar branch on the phase type, and it still needs a look so that start and end stay consistent. Any other `switch` or `if` on `PhaseTypes` or `SchedulingActivityCode` elsewhere in this file should be checked the same way. I also want to confirm how these enums are persisted in saved models. If they are stored by name rather than by numeric value, older files would need a mapping. That is outside this file but could break loading.

Beyond this file, the other renames in the same effort need to line up too. These include `InstallCommission`, the cost types `InstallationConstruction` and `HookupAndCommissioning`, `TerrainType.ArcticTundra`, the new `ControlType` members, `EndToStart`/`StartToStart` link types, and `LocationTypeOffshore`. That work lives in the component classes and whatever other code switches on those values. Help-topic paths and the `.htm` reference are unaffected.

A test should pin down that nothing observable moves. It should load a schedule, open the window, and check that the development period start equals `_schedule.MainPhaseStart` and that cost bars are positioned against it. `FirstOilDay` should equal the end of the main component's project-management activity. `GetLinkedLatestEndDate` should still return the latest end across linked components. Unlocking first oil should reset it to that activity's end. Comparing these values before and after the rename on the same model is the simplest guard.